The eGalveVia form and many other forms redirect to the Mesage.aspx page with a plain-text MessageId such as NoRights, Delete, Insert or Edit. The message page probably now expects this parameter in the encoded form the app uses for other query strings. Every redirect that carries a MessageId should send the encoded value, so that the right message appears after saving, editing, deleting or being denied access.

In this form, Forms_frmCAeGalveViaNew, there are four redirects to Mesage.aspx. One goes out with MessageId=NoRights when Permission.CompanyRightsCA returns -1. One is the else branch sending MessageId=Delete. After the OK button, MessageId is Insert or Edit depending on whether btnOK reads "save". I infer that Mesage.aspx decodes MessageId the same way other encoded query strings are read, so a raw literal would not resolve to the right message. I still need to look at Mesage.aspx to be sure. The project already has Decode().QueryStringEncode. Wrapping each literal in it keeps the message keys and the control flow unchanged and only changes what goes into the URL. That is better than a separate encoding scheme, and better than teaching the message page to accept both forms.

Some of the same four keys appear in sibling forms: Dalsanex, SyDalsanexNew1415, SYeGalveVia, CAeGalveVia1415, EditAdmint, EditAdmintI and SYExportDocx. They all need the same treatment, and I should search for any remaining literal MessageId= redirects. The existing returns after the redirects stay as they are. A test should follow each path and check that Mesage.aspx shows the matching message text: no rights, delete, save as Insert, edit.